The time/distance curve built for this speed-test report reads its distance from the wrong raw-data column, so the plotted distance is wrong. The time/distance points should take distance from the column that actually holds it, matching the other speed-test reports.

Right now this block turns column 0 of each raw row into seconds by dividing by 1000. It pairs that time with column 2 for `_timeDistList` and with column 1 for `_timeVelList`. Distance in these rows actually sits in column 3, so the distance curve is plotted from the wrong values. The same mistake appears at every place that builds time/distance points from the primary control channel: the Res/Ovr branch in the data entity and the Manual/Auto speed-test branch. I'm fixing all of them to read column 3, because correcting only one spot would leave the reports disagreeing. I'm changing the readers rather than reordering the stored rows, since other consumers probably depend on the current layout.

Velocity stays on column 1. Peak velocity stays on column 8, with column 1 as the fallback. Index 3 assumes every row has at least four columns, which is worth confirming for the conditions that reach this code. A test should feed rows with different values in columns 2 and 3 and assert that the distance points carry the column 3 values.